When a save finishes on a background callback, the child-line form posts follow-up work back to itself: closing the form, reloading it for save-and-new, or clearing the progress indicator after an error. If the user has already closed the form by then, that post throws and can crash the app. The late callback should be quietly skipped instead.

In Save, the completion callback runs off the UI thread and calls this.BeginInvoke in three places: to Close the form when CloseMode is set, to reload for save-and-new otherwise, and to set FormProgressItem.IsRunning to false after ShowErrBox reports an error. If the form has been disposed, or its handle is gone, before the callback arrives, BeginInvoke throws, probably InvalidOperationException or its subclass ObjectDisposedException. That exception surfaces on a worker thread with nothing to catch it.

I'll add a small private helper that checks IsDisposed, calls BeginInvoke, and catches InvalidOperationException, then route all three call sites through it. The IsDisposed check alone isn't enough, because the form can be disposed between the check and the call. A try/catch at each site would just repeat the same code three times. Dropping a post is fine here: once the form is gone, there is nothing to close, reload or update. A test should close the form before the save callback fires and confirm that nothing throws, for both CloseMode values and for the error path.